The station code still relies on the Pritatro.Mediatek UUT driver for MTK phones, and that dependency needs to go. The shared MTK driver field and its accessor should use the QuadaRio UUT driver, so the project builds and talks to MTK units without the old Mediatek assembly.

Today this file imports Pritatro.Mediatek.UUT only to declare the static _MtkDriver field as Pritatro.Mediatek.UUT.IMtkUutDriver. The MtkDriver property in the other part of the partial class builds that field with new IMtkUutDriver(). It tries twice, and the second attempt comes after it registers the COM DLLs. As long as the field keeps the Mediatek type, the assembly cannot be dropped. The field's type also has to match whatever the property constructs. So I retype the field as QuadaRio.UUT_Driver and drop the Mediatek using. I write the type fully qualified instead of adding a using for QuadaRio, which keeps a new namespace import out of this file.

The accessor's return type and both construction sites move to UUT_Driver together with the field. Other files also drop their Pritatro.Mediatek.UutDriver usings. The doc comment still names IMtkUutDriverException and probably needs a look. A test should check that MtkDriver returns a non-null UUT_Driver. It should also check the COM-registration retry path: the second creation still throws to the caller if registration did not help.